Several names in the ZALVOTOInventory code are misspelled or misleading. The handler for newly inserted computers is spelled "CompurterInserted", and locals go by names like `c`, `@do`, `config`, `property` and `sql`, which say little about what they hold. Readers have to trace each one back to work out its meaning. The wanted result is clearer names throughout, with behaviour unchanged.

In this file the constructor subscribes `CompurterInserted` to `ComputerServer.Current.Inserted.Published`, and the handler just enqueues `computer.Id`. `Enqueue(string)` tries `GetIdForName` and falls back to `GetIdForHostName`, storing the result in `c`. That name hides the fact that it holds a resolved computer id. I'm renaming the handler to `ComputerInserted` and the local to `computerId`. The handler is private, so the only reference to update should be the subscription in the constructor, though I'll search the project to make sure. The name-then-hostname order and the true/false return stay exactly as they are.

The same cleanup goes into the neighbouring files. In the install loop `@do` becomes `completed`, and the `config` returned by `ComputerServer.Current.Open` becomes `computer`. In the refresh loop `property` becomes `refreshRow`. In the address-named computers pass `sql` and `updateQuery` become `connection` and `query`, since that query is a select and not an update. Renaming a field was an option, but I'm keeping to locals and private members so nothing outside changes. No test is needed beyond the build and the existing tests still passing.